Other parts of the code refer to the "also write the mail as .eml" mode, and to the advance scan type, under several differing names. Those references don't compile against the shared enums. The enums should accept these names as aliases of the existing values without renumbering anything. They also need to support a recent-items mode and a scan-everything option.

Right now `Mode` has only `Object = 0` and `ObjectAndEmlFile = 1`. The scan-type enum has `QuickScan = 0`, `AdvanceScan = 1` and `DeepScan = 2`. The callers in other files probably use their own spellings: `ACTUAL_MODE`, `EML`, `SAVE`, `PST` and `Export` for the eml-writing mode, and `ADVANCESCAN`, `ADVANCE_SCAN` and `ADVANCE` for the advance scan. They also expect a `Recent` mode and a `ScanAll` scan, neither of which exists. I'd rather not rename every call site, because each reader has its own naming. So I'll declare these names as enum aliases that point at the existing members. Aliases keep the integer values 1 and 1 unchanged, so anything persisted or compared numerically still works.

The new real members get the next free numbers: `Recent = 2` and `ScanAll = 3`. One edge case is that `ToString()` and `Enum.GetName` on a value that has aliases may return any of its names. Any code that formats these enums still needs a look. I also need to confirm that the switches handle the new values. Tests should pin down that each alias equals its base member, and that the existing numeric values are unchanged.